Finishing a level has several problems. Pressing Continue on the completion screen can lower the saved progress if the player already reached a later level. A won level can still flip to game over when the timer later runs out. The follow camera lags far behind the car. Progress, the end-of-level outcome and camera follow should all behave sensibly.

In the test file, the level-complete test starts from a fresh save, so it never catches progress being lowered. I want it to seed "levelReched" at 3 and then check after Continue that the value is still 3. `CompliteLevel.Continue` needs to keep the larger of the stored value and `RechedToUnlock` rather than overwriting it. The same test should also play on for a while after completion and assert that "GameOverUI on" never shows. That pins down the `GameManager.EndGame` guard, which will skip a level that is already won. The timer probably keeps calling it every frame.

The camera check uses a fixed bound, z greater than -8. That only holds because the camera barely moves. Right now `lookat` scales its lerp factor by deltaTime, so each step closes only a tiny part of the gap. Once it closes smoothSpeed of the gap per step, a fixed bound says little. I will compare against `Car.position.z - 12` so the test asserts that the camera actually keeps up with the car.